Starting a game from a built-in layout crashes the program when the layout file is missing or damaged. Worse, the failed attempt leaves behind an empty file with that name, so every later attempt fails too. Cancelling the load-game dialog also wipes the board instead of leaving it alone. A failed or cancelled InitializeGame should return false, create no files, and leave the current board exactly as it was. A missing saved game should be handled the same way. This matters because one bad or absent file should not bring down the game or corrupt the layout folder.

InitializeGame picks a layout by number. For cases 0, 1, 2 and 4 it opens a fixed file under Layout with FileMode.OpenOrCreate and deserializes a PieceDefinitions from it. None of that is inside a try, so a bad file throws straight out to the caller. OpenOrCreate makes things worse: if the file is absent, it creates an empty one, and deserializing an empty stream then throws. The stray empty file stays behind and breaks every later load of that layout. Case 3, the saved-game dialog, has its own try/catch, but it also uses OpenOrCreate, which probably creates an empty save for a missing name. Its catch returns without closing the stream. In every failure path where Deserialize throws, fs is left open.

The second problem is the cancelled or empty dialog. There statusCheck stays false, but control still reaches LoadPiece with the freshly constructed, empty PieceDefinitions. The existing comment admits this resets the board. The caller gets false, yet the game it had is gone.

My fix has three parts. First, I switch every open to FileMode.Open, so a missing file throws instead of being created. Second, I move the whole switch into the existing try around LoadPiece, so one catch turns any open or parse failure into a false return. Third, I check statusCheck before LoadPiece and return false when nothing was read, so a cancelled dialog never touches the board.

I could wrap each case in its own try/catch the way case 3 already does. That would repeat the same handling five times. The switch cases are already copies of each other, and one outer catch keeps the failure behaviour uniform. I keep case 3's inner catch so its early return still happens, and I add a close there. Because fs is now used in a catch, it has to start as null rather than be left unassigned. Each catch closes it only when it is non-null. If the close runs on a stream that already closed normally, it is harmless.

The edge cases are these. A file that exists but is empty or malformed now fails cleanly, with the stream closed. The file-open or deserialize step throws before LoadPiece runs, so the board stays as it was. soundBegin plays only after a successful read, as before. One thing still needs a look: callers might depend on InitializeGame throwing. I expect they already test the boolean, but I should check the call sites rather than assume.

For the test, I load a board normally and record its snapshot. Then I move Layout/Pieces.xml aside and call InitializeGame(0). The test should pin down three things: the call returns false, no file reappears at Layout/Pieces.xml, and Board.Snapshot() still equals the earlier snapshot. In a finally block, it deletes any stray file and moves the original back, so the fixture survives a failure. A similar check for a cancelled dialog would be useful, but it needs the form driven or replaced, so I will settle for the missing-layout case now.